When two postings hit the same ledger account or subaccount at the same time, the ledger balance settlement can lose one of them. Each posting reads the account's balances, works out new values and writes them back. A concurrent posting can base its write on figures that are already stale. The result is a balance that is short by one transaction total, which is hard to spot and painful to reconcile. Concurrent postings to the same account or subaccount should each see the balances the other leaves, so every transaction total ends up reflected.

Today `SettleLedgerBalancesSinglePeriod`, `SettleLedgerBalances` and the two subaccount settle methods all start the same way. They load the parent row with `QuerySingle`, from `lgract` by `recnum` or from `lgrsub` by `recnum` and `ctract`. They take its `_idnum` as the prefix for the balance rows, then find and adjust those rows inside the caller's transaction. The initial read takes only a shared lock that is released at once. Two sessions posting to the same account can therefore both read the same balance rows, both add their own total, and the second write wipes out the first.

I want every settlement for a given account or subaccount to run one after another. The parent row is already the first thing each method touches, and every path reaches the balance rows through it. Reading it with `WITH (UPDLOCK, HOLDLOCK)` makes the second session wait at that read until the first commits or rolls back. It then reads the balances the first one left. UPDLOCK rather than a plain shared lock matters: two shared holders that both later try to write would deadlock, while update locks are mutually exclusive. HOLDLOCK keeps the lock until the transaction ends instead of releasing it after the statement.

The vendor balance in the related invoice code can become a single `endbal = endbal + @x` update. The ledger balance logic here is probably not one row and one column. It looks up balance rows by prefix and period, and may create rows that are missing, so turning each step into an atomic update would mean reworking all four methods. One lock on the parent row covers all of that with a one-line change per query. The catch is that callers must really pass an open transaction. Without one, the lock lasts only for the statement and buys nothing, so the call sites still need a look.

On edge cases: an unknown `accountId`, or a subaccount whose `ctract` does not match, still makes `QuerySingle` throw before anything is written, and the lock is released on rollback. Deadlock risk appears if one transaction locks account A and then B while another locks B and then A. Postings that settle several accounts would ideally lock them in a consistent order, which I should check in the callers. Subaccount settlement locks only the `lgrsub` row. If a caller settles both the account and the subaccount, the account lock is taken separately.

A test should open two transactions that settle the same account for the same period with different totals, interleaved so the second starts before the first commits. After both commit, the balance must equal the sum of both totals. The same check applies to a subaccount. A further test should confirm that a mismatched subaccount still throws and leaves the balances unchanged.